The settings Save and Load routines hard-code the sign slot range as 32 and give the display defaults as raw bytes (0x30, 0x31, 0x32, 0x52), with a comment explaining which enum member each byte means. If the maximum sign ID ever changes, these loops silently fall out of step with the rest of the project. The bytes can also drift from the enum definitions and field initialisers. Please tie both to their authoritative definitions so there is one source of truth, without changing what is stored or read back.

Save clears the registry keys Acc1 through Acc32 before writing the accumulator dictionary, and Load reads back only that same 1..32 range. The bound is a bare literal in two places that must agree with each other. They must also agree with the project's idea of the highest sign ID; the ScreenID description elsewhere says 1-32. WebIOParams already carries MAXSCRID, and sibling code is moving from literals to names like INPUTS_PER_DEVICE and GATES_PER_DEVICE. So I will bound both loops by WebIOParams.MAXSCRID and reword the comments to name it. If MAXSCRID differs from 32, the cleared and read range moves with it. It still needs a look that it is meant as an inclusive upper bound, since the loops use <=.

For the display settings, Load passes 0x30, 0x31, 0x32 and 0x52 as LoadInt defaults and casts the result through byte into WayOfDisplaying, ScrFont, ScrBrightness and ScrColor. A comment is the only thing mapping those bytes to Fixed, Proportional, Medium and Red. I will pass the enum members themselves, cast to int, so the defaults follow the enums. That also makes the mapping comment unnecessary.

I will also drop the intermediate byte cast and cast the loaded int straight to each enum. If the enums are byte-backed, as the old code suggests, an unchecked explicit conversion probably truncates the same way, but that is worth confirming. Stored out-of-range values are still cast unchecked, as before. A test should save and load accumulators at slots 1 and MAXSCRID and confirm stale slots are cleared. It should also check that an empty store yields Fixed, Proportional, Medium and Red.